Every test that logs in has to follow LogIn() with its own two-second wait before the main screen is usable. That wait exists because the main screen's sign-in check runs a second after Start. It is duplicated boilerplate and easy to forget in a new test. Logging in should leave the main screen fully settled on its own.

LogIn in GameTest loads LobbyScene and sends the deviceId and login callbacks. It then waits 4 seconds, which covers the loading bar into the main scene. That is not enough, because the main screen's sign-in check comes a second after Start. So nearly every test, including the two here in ChallengeAndHowTests, calls Host.Wait(2f) right after LogIn before tapping anything. The wait is always two seconds and always immediately after login, so it belongs to logging in rather than to each test.

I'll raise LogIn's wait from 4 to 6 seconds, which keeps the total simulated time identical. I'll update the summary to explain that it lets the main screen's start finish. Then I'll drop the extra wait from every caller: these tests, plus PhoneDraw, Wheel, ContextManager, Profit, MapAndSkin, TaskAndRain, SignAndNewcomer, Quiz and MainScreen. Since the timing doesn't change, the existing assertions should still hold; the energy-growth test probably still counts time from the same point. Other callers of LogIn that lacked the extra wait are worth checking, because they now get two more seconds.